Typing "-∞" in an expression evaluates to positive infinity. The leading minus is stripped and then never put back for ∞, unlike for numbers, e, π and i. "-∞" should parse as negative infinity so that limits and other expressions involving it give correct results.

In the operand branch of the term conversion, the code records whether the text starts with '-' in negative, then trims every leading '-'. When the remaining text is "∞", it always builds new TNumber(InfType.inf), so the sign is dropped. Numeric literals, including e and π once they are turned into decimal text, and i all get the sign reapplied on later branches. The fix I want is to choose InfType._inf when negative is set, and InfType.inf otherwise. I prefer this to parsing "∞" as a number and negating it afterwards. The enum already has both infinities, so choosing one directly avoids going through infinite arithmetic.

The comment above the branch needs rewording. It should say that ∞ takes the sign and that text does not. Because TrimStart removes every leading '-', "--∞" also counts as negative; this probably matches how numbers behave and is worth a look. The matching operand parser in the other library needs the same change. A test should check that "-∞" yields _inf, that "∞" still yields inf, and that an expression like 2^-∞ now evaluates as 0.